The XML helpers in NotaFiscalUtil break on nota fiscal XML that already escapes its ampersands. A supplier name written as "B &amp; C" gets escaped a second time, so the parsed value comes back as "B &amp; C" instead of "B & C". Raw "&" in sloppy input should still be tolerated, but well-formed entities must be left alone, and the tests should lock both cases in.

Today GetDataSetRegraAntiga and RetornaDocumentoXML, in both the string and byte[] overloads, run a blanket Replace("&", "&amp;") before handing the text to DataSet.ReadXml or XmlDocument.LoadXml. That makes an unescaped "B & C" parse, but it turns a valid "&amp;" into "&amp;amp;", so the XML reader returns the literal text "&amp;" and the value is wrong. I want to escape only ampersands that do not already start an entity reference. The helper should use a compiled regex with a negative lookahead for amp, lt, gt, quot, apos, decimal "#digits" and hex "#x..." followed by ";". Every call site then goes through one EscapaEComercial method instead of its own Replace. I prefer this to dropping the escaping altogether, because the existing test expects "<a>B & C</a>" to load.

The edge cases are named entities outside that list, which will still be escaped, and a bare "&" followed by text that merely looks like an entity. The second case is acceptable. The tests need to assert both directions. A raw "&" must still give "B & C", and an already-escaped "&amp;" through the byte[] RetornaDocumentoXML overload must also give "B & C". For GetDataSetRegraAntiga, the emit table's xNome column should come back as "B & C" from escaped input. The existing null result for "<a>" has to stay as it is.